User import currently treats a password differently depending on where it came from: a generated temporary password has its dots replaced, but a password supplied in the import data is kept exactly as typed, dots included. Every password the import stores should go through the same dot handling, whoever provided it, so that supplied and generated passwords behave the same. The import test should stop requiring that a supplied password is stored untouched, while still covering taken login names and rows with neither mail nor password.

In the user import path, when `sPassword` is non-empty, dots are swapped for "a" only if `bTempPassword` is set. A comment explains the intent: a supplied password is stored as given so the user can log in with it. That split is what I want to remove. Dot replacement should apply to any password containing ".", generated or supplied. Dots probably cause trouble further along, and the generated path already avoids them. So I drop the `bTempPassword` part of the condition and delete the comment, which would otherwise contradict the code. I leave the rest of the branch alone.

The test `ImportRefusesATakenLoginKeepsAGivenPasswordAndGivesNoneUnasked` encrypts "Given.123" with `Cryptography.Encrypt_String` and expects that exact ciphertext for the first row. That assertion pins the behaviour I am removing, so it has to go. I could instead expect the encrypted form with dots replaced. But that would only restate the replacement, and the point of this test is the taken-login refusal and the bare row. So I remove the password check and rename the test to match.

I also change the supplied value to "Given@123". That way the row still carries a PASSWORD column, but the test does not depend on how dots are handled. The first row's login no longer needs its own variable, so I build it inline.

The remaining assertions should still hold. The bare row with neither mail nor password ends up with an empty password. Re-importing an existing login under a different full name does not create a second user.